In the demo build, scrolling the level select left from world 1 wraps to world MAX_WORLDS, and scrolling right runs past world 1. Demo only builds world 1, so those worlds have null entries and the screen breaks. Demo should wrap back onto world 1, and the full game should keep cycling through every world.

Right now the world change sets currentWorld to newScreen and then wraps it against MAX_WORLDS in both directions. Below 1 it goes to MAX_WORLDS, and above MAX_WORLDS it goes to 1. The existing comment already admits that a world that was never built, as in demo, has null entries. So in demo a left press from world 1, or a right press, lands on a world with nothing behind it. The fade that follows then reaches into those null entries.

I want the wrap bound to depend on the mode. I'll compute a lastWorld that is MAX_WORLDS normally and 1 when Helper.IsDemoMode() is true, then wrap against that. I'm choosing this over guarding each array access, because the problem is the index and not the lookups. The full game keeps the same behaviour, and the MAX_WORLDS-above-8 caveat still holds, so I'll keep that note in the comment. In demo both directions resolve to 1. Whether the fade code copes with the previous and next world being the same still needs a look. A test should pin down left and right from world 1 in demo ending at 1, and the wrap at both ends in the full game.